The digit-display script for score and number counters uses vague local names for the per-digit sprites: "temp" in the setup loop and "obj" in the update and visibility loops. Anyone reading it has to work out that each one is a single digit sprite. I want the code to read plainly, with one clear, consistent name for the sprite that shows one digit. Nothing about how numbers are displayed should change. This matters because the same cleanup of unclear local names is going on across the game's UI scripts, and this one should match.

Three places in this script handle one element of numberArray at a time. The setup loop instantiates numberSet, parents the copy to the anchor and names it. It then places it i steps left of the anchor at width plus spacing, sets frame 0 and hides it. The update method sets each sprite's frame from the string digits counted from the end, showing the ones that exist and hiding the rest. The visible method turns every renderer on or off. The local is called "temp" in the first of these and "obj" in the other two. Neither name says that the object is one digit of the display, and the same thing carries two different names.

I'll call it "digit" in all three spots. That fits the nearby comments, which already talk about "digit i" and the "ones digit". "sprite" is shorter but says less. "digitSprite" is also possible, but the type already tells you it is a sprite. The other scripts in this pass use the same style of rename: "go" becomes "grid", and a local that was named like its type, GameUser, becomes addFriendUser. Each name comes from what the object stands for.

This must stay a rename and nothing more. The position formula, the SetFrame(0) call, the reverse string indexing with value.Length-1-i, and the clamp of negative numbers to zero all stay as they are. The else branch needlessly reassigns the local from numberArray[i]. I'll leave that reassignment alone and keep behaviour the same, rather than tidy logic in a naming pass. A test, or a quick in-game check, should confirm that a multi-digit value still shows its digits right to left with the ones digit at index 0. It should also confirm that unused slots stay hidden and visible(false) hides every digit.